The client interface for the VesselOnboardCrewAPI endpoints is hard to read and awkward to use. Return types are spelled out with fully qualified `global::` names, so a simple `List<Lookup>` or `UpdateResponse<bool>` becomes a long line of namespace noise. Worse, several boolean parameters are named `@true` or `@false`, which says nothing about their purpose and looks like a literal at every call site. The declarations should use short type names and give these flags a meaningful, consistent name. Behaviour should not change, apart from the query-string key that carries the flag.

Right now the interface in `EvraTo.Framework.Common.DataServices.CoreApiServices` imports only `System.Threading` and `System.Threading.Tasks`. Every other type is written out in full. `DeleteAppraisalForm`, `GetScaleFactorHeader`, `SaveOBCrewAllotmentDetails`, `SubmitAppraisalFormForApproval` and `UpdateAppraisalScaleFactor` each return `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`. `GetAppraisalAttributeLookup` returns a fully qualified `List` of `Lookup`. `SaveVesselCashAccountCodeMappingDetails` nests both forms. The boolean parameters on `AddAppraisalFormMaintainer`, `DeleteAppraisalForm`, `MapClientToAppraisalForm`, `SaveSlopchestSaleDetails`, `SubmitAppraisalFormForApproval` and `UpdateAppraisalFormMaintainer` are named `@true`, and the one on `SubmitEarningDeductionDetail` is named `@false`. Those names work only because of the verbatim prefix, and they tell a reader nothing about what the flag controls.

For the type names, I will add `using` directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`, then shorten the signatures. I could use aliases such as `using Lookup = ...`, but plain namespace imports match what the sibling interfaces and implementations in this change do, so the files stay consistent. One thing to check is whether another imported namespace also defines `Lookup` or `UpdateResponse`, since that would make the short names ambiguous. The implementation files also import `EvraTo.Framework.Common.Model`, so that namespace probably deserves a quick look.

For the flags, `@value` is the best neutral name available. `UpdateAppraisalScaleFactor` already uses `@value` for its own parameter, so the name is a local convention rather than something new. I don't know what each flag means semantically, so a more descriptive name would be guesswork. Renaming the parameters is source-compatible for positional callers. Any caller that passes the argument by name, as `@true:` or `@false:`, will stop compiling and needs updating, so I should search for those.

The rename has a wire effect. In the matching implementation, the parameter name is also the query-string key, so `AddAppraisalFormMaintainer?true={0}` becomes `?value={0}`, and `DeleteAppraisalForm` sends `value=` instead of `true=`. The server-side binding must accept `value`, otherwise the flag silently falls back to its default. I still need to confirm that on the API side. The `@false` parameter on `SubmitEarningDeductionDetail` probably had a matching `false=` key in the implementation, and that needs the same check.

Everything else stays the same: the route comments, return shapes and `CancellationToken` parameters. Several other service interfaces and clients, such as the CrewOnboardAPI and SSMarinePMSOrdersAPI ones, get the same `using` cleanup at the same time. The implementing class for this interface must be updated in step so that its signatures still match the interface exactly.

For tests, I would pin down the request URLs. Each flag-bearing method should build its query with `value=` followed by the serialized boolean, and `DeleteAppraisalForm` should produce `afmId=...&value=...`. A compile-level check matters too: the shortened return types must resolve to the same `UpdateResponse<T>` and `Lookup` types as before, so existing consumers that bind to these results keep working without casts.